When the current session is closed, the session's unpaid invoices are currently treated like any other closed bon and get archived. They should instead stay in the current bon list, just like open bons, until they are paid. Otherwise an unpaid invoice disappears from the live list while it is still outstanding.

The archiving loop in the server's bon list selects every bon whose State is neither CloseState.None nor CloseState.Wait and whose SignDateTime is not after toTime. A signed invoice that has not been paid has state NotPaid, so it passes that filter and is handed on for archiving. Bon.WriteArchive probably won't accept such invoices, which leaves the loop's selection inconsistent with what archiving actually does. I'll add NotPaid to the exclusions in the loop's condition, with a comment explaining that open invoices remain until they are paid. Filtering at that point is simpler than trying to undo the selection afterwards.

For the existing session-close test, I'll add a bon flagged FLAG_INVOICE | FLAG_CLOSED with one booking and sign it through SignBon with paid set to false. The test should then assert that the current list contains both the open bon and the invoice, compared after ordering by Dbid because list order isn't guaranteed. It should also check that the archive still holds only the plain closed bon. I still need to look at whether a paid invoice moves out of NotPaid and gets archived on a later close.